Several local names in the Print2Fax codebase do not follow C# naming conventions or say nothing about what they hold. In the service's startup login flow, for example, the flag `camefromlogin` is all lower case. These names make the code harder to read and search. They should be brought to consistent camelCase, meaningful names across the affected files. Behaviour must not change.

In this service method, a local boolean `camefromlogin` records whether the saved-credential branch ran `ProcessAutoLogin(true)`. It is set when a stored username and password come with a zero CustomerId. Later, `GlobalData.HasLogin && !camefromlogin` decides whether `P2FDataAccessService.SaveCredentials` is called, so the credentials are not saved a second time. The logic is fine; the name is inconsistent with the camelCase used around it, such as `accessToken` and `fileList`. I'll rename it to `cameFromLogin` at the declaration, the assignment and the final check. I'll also update the comment that mentions it, so that it stays truthful.

This is a pure rename in the same sweep that fixes `accesstoken`, `flag`, `temp`, `_ex`, `base_dir`, `config_file` and the designer's `toolStripMenuItem1_Click` elsewhere. I'm not touching the logic, and that includes the typo in the "credetial" log message, so the log output stays identical. The variable is local, so nothing outside the method depends on it. A build plus a check of the first-run path is enough: credentials are saved when HasLogin is true and the auto-login branch was not taken, and they are skipped when it was.